When the native interstitial is requested on a later level load, after the game scene is ready and the start interstitial has already happened, the overlay does not reliably appear once the next ad and its images finish loading. The request should be remembered, and the native ad should show with its image as soon as the ad is ready.

The change only touches the test class. It adds a scenario for a native ad that is requested on a later load. The test taps "Continue", sends "InterstitialNoFill", waits about 1.5 seconds and checks that "GameSceneReady()" has been reported. It then sends "ShowNativeAdInUnity" with "interstitial" straight away, before the next ad is ready. After about 5.5 seconds it expects the "NativeInterstitial" object to be active and "NativeAdImage" to have a sprite. The 5.5-second wait rests on my assumption that the test host delivers the next ad and its images about five seconds after the request, which fits the existing test's jump from NativeFullScreenLoaded(False) to (True) after a 5.1-second wait. What the test pins down is that an early request is not dropped: it is held and acted on once loading finishes, and the overlay then shows a real image rather than an empty one.

Because the scenario uses the later-load path, static state could leak between tests. So Dispose now also resets NativeAdsManager.secoundTime and BackQuitGame.enabledDialog, next to the existing hintVideoWatched and InterstitialPosleLvl resets. I don't know exactly what sets those two flags during this flow; that needs a look in the game code. Resetting them keeps test order from mattering either way. The test ends with NoExceptions().